The custom recipe editor drops or mishandles several things when an existing recipe is reopened for editing or imported. Opening "Sunny Vodka" for editing does not let me change an ingredient's quantity: tapping "2 ounces" does not offer the other amounts. A garnish loaded into the completion step acts like a liquid rather than a garnish. The "Fill with ice" toggle does not show its saved state after an import. Editing should show what was saved, quantities should be changeable, and garnishes should behave as garnishes.

When the editor loads a saved recipe, the entries are filled in from the stored activities. The completion-step garnish is built with CreateLiquidEntry instead of a garnish entry, even though it is filled from GarnishSelectorItems, so it probably gets liquid behaviour and the wrong selection lists. The garnish branch should call CreateGarnishEntry. SelectQuantity decides whether to open the picker by checking QuantitySelectorItemsForIngredient. On a loaded entry that list is probably never filled, so it is null or has one item, and the tap does nothing. I will rebuild it from GetSelectableQuantitiesForIngredient(SelectedIngredient) at the start of SelectQuantity. That way the list always matches the current ingredient, and I don't have to fill it in at every place an ingredient gets assigned.

The page view model's Refresh raises property-changed events for the muddle and liquid flags, but not for SetupFillWithIce, MixAddIce or IsBlended. So after an import sets those values, the switches keep their old state. I will add those three notifications to Refresh. This is simpler than having each setter track how the value was loaded.

The tests should cover all three fixes. In the edit test, I tap "2 ounces", pick "1 1/2 ounces", then tap "Orange Slice" and check that "Orange Peel" shows and "White Rum" does not. That proves the garnish list is used, not the liquid list. After saving, the details view should read "Add 1 1/2 oz Vodka to the Mixing Glass". In the export/import test, I turn on the "Fill with ice" switch before saving. After the import, the screen should show "Fill with ice [on]".